PlayerSlotPresenter does not build against the slot presenter base class, which lives in the De.Scenes namespace. It should compile cleanly, so the lobby player slots can show each player's nickname or the empty-slot label, and so this behaviour can be tested.

Today the presenter overrides Button, SlotModel and Start as protected. It imports a long list of namespaces, such as De.Core, De.InGame.Managers, Febucci.UI.Core, mibevik and Services, but it does not import De.Scenes, where BaseSlotPresenter<TModel> is declared. As a result the base type probably does not resolve. Once it does, its members are probably public, and C# rejects an override that narrows accessibility. The other imports look unused here, and some probably do not resolve at all, so I drop them instead of satisfying them.

I could make the base members protected, but the base has to keep the shape the rest of the game expects. So I change the overrides to public in the presenter instead, and add the De.Scenes import. Start still calls base.Start and still wires the DeleteButton click to OnDeleteClick. A test should drive UpdateUis and pin down the lobby slot text. A slot index that has an entry in the player manager's dictionary should show that player's nickname. An index with no entry should show the empty-slot label.